Several Yes/No confirmation prompts decide whether the user answered No by casting the MessageBox result to an int, turning it into a string, and comparing it to "7". The prompts cover track overwrite, stop recording, KML overwrite and file delete. This is hard to read and fragile. The checks should read directly as "the user chose No", and their behaviour should not change.

In _buttwptactivate_click, when the track GPX file already exists, the code stores the dialog result in var_opt. To get it there, it casts the DialogResult to int and formats it with cul. Then CompareEqual(var_opt, "7") decides whether to clear _txtwptname and return. A comment is needed only to explain that 7 means DialogResult.No. The same pattern shows up in the stop-recording prompt, the KML overwrite prompt and the file-delete prompt in other files. I'm replacing each one with a direct comparison against DialogResult.No. That removes the string round-trip, the magic number and the temporary variable: var_opt here, and answer and var_bufans elsewhere. I'll also shorten the comments, since the explanation of 7 is no longer needed. Alongside this, Color.FromArgb(-16777216) becomes Color.Black in the same spirit.

Behaviour should stay the same. A Yes answer falls through and the file is overwritten. A No answer clears the name and aborts. A test should confirm both branches for each prompt. For the track prompt, that means the name is cleared and nothing is written on No, and writing goes on on Yes.